The device layer singleton is not usable right now. Nothing in the class sets up its communication manager, memory bank loader, address setter or device collections before `GetInstance` hands it out. Nothing checks that the local device database can be opened. Two spots also no longer fit the current types: the address reset uses an outdated broadcast-address form, and the deselection event passes a node type where a comm type is expected.

Wanted outcome:
- Building the layer first makes sure the database opens, and reports a clear database error if it does not.
- It then keeps physical and virtual devices for the Nfc, Dali, Zigbee and ArtNet comm types.
- Address reset and device-deselection events work correctly again.

Today `GetInstance` uses a double-checked lock to create the single `DeviceLayer`, but nothing initialises its state. `CommManager`, `MemBankLoader`, `_shortAddressHandler`, the physical and virtual device dictionaries, `_selectedDevice` and `_fireEvents` all have to be set up somewhere. The natural place is a private constructor that the singleton getter calls. I want the database check to come first, so a missing or broken database fails construction before any communication objects exist. I call `SqliteDatabaseHandler.Instance.ValidateDatabaseConnection()` and wrap both `FileNotFoundException` and `System.Data.Common.DbException` in a `DatabaseException` that carries the localized "failed to load device database" message and keeps the original as the inner exception. Other exceptions propagate unchanged.

I fill the per-comm-type dictionaries with a loop over Nfc, Dali, Zigbee and ArtNet, not with four copies of the same lines. Any other comm type has no entry, so lookups for it will probably still throw; that matches the intended scope. `_fireEvents` is set to true only at the end, so events are off until everything else is in place.

The reset path currently writes `DaliAddress<DaliAddressType>.BROADCAST_ADDRESS`. It should use the broadcast address value from `DaliAddress.BroadCastAddress`. The deselection event assigns `_previousDevice.Node.Type` directly to `CommType`, and that needs a conversion through `ToCommDevice()`.

Some helpers elsewhere are changing too; for example, `NvramCommandWriter` now overrides `StoreData` rather than `StoreToNVRAM`. Callers of those helpers still need a look.

Tests should check several things. A missing or unreadable database gives a `DatabaseException` with the original exception inside. A successful construction has dictionary entries for exactly the four comm types. A reset writes the broadcast address and marks a `DeviceNode` as not commissioned. The deselection event reports the converted comm type.